CheckNavState and CheckTrkState have no shared, named way to report what changed or how they should report it. Callers need a defined set of nav status outcomes: no change, nav off, nav resume, message resume. They also need a named update mode: none, only on a transition to or from zero, or at once. Without these, the meaning of each value is unclear and easy to misuse.

The namespace PriraLor ends right after NavStateTestControl's Dispose, so there is no shared type for the nav status results or for the reporting mode of CheckNavState and CheckTrkState. I'm adding two public enums at namespace level. NavStateType gives STATUS_NOCHANGE the explicit value 0, so a default-initialised field means "no change", and the other three statuses follow in order. NAV_TRK_UPDATE_TYPE pins its values explicitly: 0 for none, 1 for report on a transition to or from zero, 2 for report at once. Other code may store or compare these numbers, so I fix them rather than let them float. I'm also cleaning up the trailing whitespace after the class-closing comment.

Putting the enums at namespace level rather than nesting them in the control lets other classes use them directly. The call sites in CheckNavState, CheckTrkState and their callers are elsewhere and still need a look, to make sure any bare 0/1/2 literals there line up with these values. A test should check that the enum values stay 0, 1 and 2, that default(NavStateType) is STATUS_NOCHANGE, and that transition mode reports only when the value crosses zero.